The bombing bay ability drops fewer bombs than it is configured for. With five bombs at a 0.3 s interval and a 0.9 s duration, the last bomb is never released. Every configured bomb should drop each time the ability is used.

Right now the ability drops bomb n once abilityTimer reaches bombsUnloaded*unloadSpeed. It turns off as soon as abilityTimer passes abilityDuration, whatever bombsUnloaded is. With numBombs at 5 and unloadSpeed at 0.3, the last bomb is due at 1.2 s, which is after the 0.9 s duration. So the bay stops before it is empty, and the number that drops depends on frame timing. I could make the duration longer or the spacing shorter. Either one changes how the ability feels and would break again the next time someone tunes one of those numbers. I'd rather keep the timer check and also require bombsUnloaded >= numBombs before setting doingAbility to false. That way the ability lasts until every bomb is out, and abilityDuration acts only as a minimum. The comment above the drop check should also stop saying the last bomb is never released.

The player test that accepted 3 to 4 bombs after 60 frames now needs to wait 80 frames and expect exactly 5. The later wait, where all bombs are gone and each has played its clip, moves from 100 to 120 frames. The test should pin down the exact count, so a bomb lost to timing shows up as a failure.